The asset screen's record validation (FnRecValdtn) carries its own copy of the logic that turns an operation into a contract state. For a view or create, it reports whether the asset has a contract. For a modify fetch, it reports whether a change is waiting for approval. For a change, it returns an error when no contract exists. Other screens that load pending changes need the same behaviour. This screen should share one common, documented rule instead of keeping a private copy, and what it returns must not change.

FnRecValdtn first asks FnEntryState for the base reply and returns early when that reply is "0". Otherwise it parses the XML and branches on evOprtnTag. For "M" it looks in FRW_tUnAuth for a pending row matching the menu ID, with a ScrMVal built as BrID and AcctID joined by a pipe. For "MC" it flips a "1" to "-1", or otherwise gives V023. Nothing in this logic is specific to assets except the table names and the key columns. Screens that load a pending change when modifying need exactly this, so leaving a copy in each screen invites drift.

I'm moving the body into the shared rules module as FnOpState. It takes the caption file, table, master and optional keys, the same parameters FnEntryState already takes. The pending-change key becomes the key values joined with "|" in the order they are given, falling back to AcctKeys when no keys are passed. This screen passes Keys, which is {"BrID", "AcctID"}. The ScrMVal therefore still comes out as BrID|AcctID, and the lookup is unchanged. The function then collapses to a single call, and its summary points to the shared rule instead of restating it.

The edge case to watch is key order. If the join order ever differed from the order used when the pending change was stored, the "M" lookup would quietly miss it. A test should check that each of "V", "NC", "GC", "M" with and without a pending 'P' row, and "MC" with and without a contract returns the same result as before. It should also check that a missing asset still gives "0" with its messages.